The game's tests often check behaviour by forcing internal state, such as setting the language to arbitrary values or asking for text ids that never occur, instead of playing through the game. Each test should exercise what a player can actually reach, keeping the suite focused and less brittle.

In the settings test, after clicking the language button and checking the free-gold sprite, I write GameDataManager.Language straight to 4 and then 7, click Btn_LanguageClick, and assert wrap-around to 5 (with an "fr:" title) and to 2. Those values never come from clicking through the game. The language test also asserts that GetText returns "no-such-id" unchanged for an unknown id, and no player path produces that case. Both pin internals, so I drop them. I keep the first click (to 2) and the sound toggle. I also keep the "ge:" check after GetLanguageInfo.

The same cleanup reaches other test files. The guide test is rebuilt around real taps in the inlet mission. The separate start tests merge into one run that waits for the bundles and checks first-run defaults. Saved gold, sound and language after a restart move into the persistence test. The test file that loses the guide test also no longer needs UnityEngine.EventSystems.